Some of our scripts still write out fully qualified names such as UnityEngine.PlayerPrefs or UnityEngine.Debug, even where the namespace is already imported. This makes the code noisy and inconsistent with the rest of the project. Shorten these references with no change in behaviour.

In MainMediator, the daily-button handler reads and writes the "click_daily_btn" key through UnityEngine.PlayerPrefs. The other scripts that change with it do the same kind of thing: Debug.Log is written as UnityEngine.Debug.Log, and Command is spelled out as global::strange.extensions.command.impl.Command even though the using directives are already there. I only want the short names. The switch stays exactly as it is: stage 0 gives 10 stars and moves to 1, stage 1 gives 15 and moves to 2, stage 2 gives 25, resets to 0 and calls GiftManager.instance.LqDailyGift.

The danger with dropping a qualifier is that the short name could bind to something else. For this file I still need to check that a `using UnityEngine;` directive is present. I also need to check that nothing else in scope is called PlayerPrefs, such as a project wrapper class or a member of Mediator. If a clash exists, the code could compile but point at a different type. The same check applies to Debug and Command in the other files. If it compiles cleanly, the behaviour is the same, so no new test is needed. A test that walks the three stages, checking the star amounts and the stored stage value, would confirm nothing moved.